The date-range search in this SmartPost search form finds nothing or the wrong records. The filter it sends to the server names a property and a timestamp layout the server probably does not use for these records. Searches between the From and To dates should return the matching items.

Right now m_SIExpr opens with two expr clauses on the property StartTime, using ge and le. The bounds come from dateTimePicker_From and dateTimePicker_To, written as ISO-style timestamps with a "T" separator, starting at 00:00:00 on the first day and ending at 23:59:59 on the last. The records this form lists probably carry their date in a property called Date. The server probably compares that value as a "yyyy-MM-dd HH:mm:ss" string, with a space between date and time. So a StartTime clause, or a "T" timestamp, never matches. The fix is to change the property name and the separator in the format string and leave everything else alone. That covers the ge/le pairing, the whole-day bounds, InvariantCulture, and the escaped Subject "like" clause appended after it.

A test should run a search against the server stub and check the expression it receives. That expression should name Date and use a space-separated timestamp. The test should also confirm that a record dated on the From day or the To day is returned. Other forms may build the same date filter and still need a look.